The doc comments across the game scripts have grown long and mostly narrate what the code already says plainly. The movie component's class summary walks through loading, playing, stepping and callbacks, and embeds a sample of the clip table. Many one-line members carry summaries that just restate their names. This makes the files slower to read and the comments more likely to drift from the code. The comments should be trimmed down to what a reader cannot see from the code itself: the non-obvious rules, defaults and conventions. Behaviour must not change.

LWFSprite opens with a long summary. It says where the movie and its atlas come from, how clips can be played (now, queued or as the default), that frames step every Update, and which delegates report a clip's start and end. It then shows a sample of the clip table's JSON, with frameRate, totalFrames, the animations array and trackedItem. Several members have their own summaries too: currentAnimation, PlayLoopedClip, Stop, GetLWFAnimationInfo and GetTrackeItemRotation. Most of these repeat what the member's name and body already make plain. The same pattern runs through the other scripts that are being trimmed alongside this one.

My rule for each comment is whether it tells a reader something they would otherwise have to dig for. The class summary keeps two things. It says the component plays labelled clips by name, now or queued, which gives the shape of the API. It also says the clip table is JSON at animationFlagsPath, falling back to "AnimationFlags" beside the movie. That fallback name is a convention nobody would guess. The JSON sample goes. The keys it lists are probably spelled out where the table is parsed, and a copy in a comment is exactly the kind that drifts. On Initialize, the "(re)loads from the current paths" part is obvious from the name. The sentence that stays says a clip requested before the movie existed starts over once it loads. That is a real behavioural promise a caller can rely on. On SetUpRenderer, I drop the MeshRenderer narration and keep only the atlas naming rule: the atlas is named like the movie file, inside animationTextureFolder.

I considered keeping short summaries on the public members, since they show up as IDE tooltips. But for Stop, a summary saying it pauses on the current frame while keeping the clip and the queue is a claim about the body's behaviour. The body is short enough to read, and the claim goes stale the first time someone changes it. The same goes for the "0 = until something else plays" note on PlayLoopedClip's loops argument. That is the one removal I hesitated over, because a magic zero is not obvious from the signature. In the end the body shows how loops is used, and the convention can be read there, so I let it go.

The edge cases here are about comments, not behaviour. Where a summary block loses some of its lines, the remaining tags must still be well-formed, so Initialize and SetUpRenderer each keep one valid summary element. I also must not leave a comment asserting something the code does not do. Every sentence I keep is a subset of what was already documented, so it introduces no new claim. No executable line changes, including signatures, fields and the oddly spelled GetTrackeItemRotation, which I leave as it is.

There are no runtime semantics to test. What matters is that the project still compiles and that doc-comment warnings do not grow from malformed XML. A quick read of each trimmed file should confirm that the surviving comments still sit on the members they describe.